The shortcut output router is very hard to read. The follower, hotbar and slot model it walks, the key-gesture type it matches against, the follower accessor, and the call that sends a shortcut to a follower all go by short, unclear names. Nobody can tell what "bar.례롩" or "롆.롄" means without tracing it elsewhere. The rest of the project is moving to descriptive names, and this file should follow so it reads like the rest. The router must keep doing exactly what it does now: mapping inputs and key gestures to follower hotbar slots and sending them.

The router builds two lookups in Rebuild. It walks every follower of the current character, then each hotbar, each slot and each binding on the slot. A binding with an input id adds the slot to a per-input list, so several slots can share one input. A binding without one contributes its key gesture, but only when the gesture's key code is nonzero. Both collections are built fresh and swapped in under syncRoot. HandleHotkey snapshots the gesture list and plays every matching entry. A second method checks under the lock whether any gesture matches. The name-based path parses a bar and slot number from an action name, finds each follower's rendered hotbar with that hireling number, and sends the slot minus one. Play sends the stored slot unchanged.

Every one of these steps goes through names I cannot read at a glance. The follower list, the hotbars, the slots, the per-slot bindings, the ids, the index fields, the gesture's key and match method, and the send call and its command enum all have unclear names. Other files are being moved onto descriptive names at the same time. The broadcast helper is already used elsewhere as FollowerBroadcast with FollowerCommand. The key-gesture type is becoming HotKeyBinding, with Key, Ctrl, Shift and Alt. So this file has to move with them or it stops compiling.

I am keeping this to a rename with no logic change. I could tidy the long one-line map insertion in Rebuild while I'm here, or share one matching loop between the two hotkey methods. But mixing restructuring into a rename makes it harder to confirm nothing moved. The renamed types appear to still live in the 렺 namespace, which keeps its name. So I probably need a using directive for it rather than fully qualifying each type. The follower accessor on AAF becomes a Character property. That matches how AAF.Instance() is turning into a property in the UI code, and I need to check it is declared that way.

The null handling has to survive exactly. Each level uses ?. with an Enumerable.Empty fallback of the matching element type, so those fallback type arguments must change to the new type names too. Otherwise the ?? expressions will not type-check. The bar filter in the name path still tests that the hotbar's render flag is true and that its hireling number equals the parsed bar. Index feeds the sent bar value in both send paths. The gesture check compares Key with 0. With Key typed as the Keys enum, the literal 0 still converts implicitly, so that comparison keeps its meaning.

Beyond the other files already changing, anything else that reads the follower/hotbar/slot model or calls the old send helper needs the same renames. A project-wide build is the real check here. The comment about slot numbering stays accurate: the name path sends slot minus one, while Play sends the stored slot. I am not touching either arithmetic.

A test should pin down behaviour that a rename could silently break. Two slots bound to the same input id should both land under that id after Rebuild. A binding with no input id and a zero key should be ignored. Every gesture matching a hotkey event should play, not just the first. The name-based path should send the hotbar's Index and slot minus one only for rendered hotbars with the right hireling number. These should pass against the current code, so they should pass unchanged afterwards.